The local that holds the Java plugin class in `PluginAndroidEric` has an unclear name, `cls_Plugin`. It follows a different style from the rest of the C# code, and the Admob wrapper uses its own mismatched name. Both wrappers should use one clear, consistent name so the setup code reads the same everywhere. Behaviour should not change.

During setup, `PluginAndroidEric` gets `currentActivity` from `com.unity3d.player.UnityPlayer`. It then opens the Java class `com.braralin.PluginUnityClass.PluginUnityClass` in a `using` block, calls the static `instance`, and passes the activity to `setContext` and `setActivity`. The variable holding that class is called `cls_Plugin`. It works, but the prefix-and-underscore form is unclear and does not match the camelCase used next to it, such as `playerClass` and `activityContext`. The Admob wrapper is worse: its variable is `cls_UnityPlayer` even though it holds the Admob plugin class, not UnityPlayer.

I'll rename the local to `pluginClass` in both files. The variable is only used inside its `using` block, so nothing outside those blocks has to change. A pure rename keeps the Java class strings, method names and call order the same. A wider refactor, such as pulling the shared setup into a helper, could happen later. For testing, on a device each plugin should still get its instance and receive the context and activity as before.